On the home screen, a site's performance chart does not appear when the site's unit has no brackets (a plain "t") or has no name at all. Such sites should still show their current and reference bars and a readable unit label instead of failing.

The site performance chart assumes every unit looks like "Electricity (kWh)". It takes the text inside the brackets with unit.Split('(')[1], so a plain unit such as "t" has no second element, and that index throws. The unit and category names go through Convert.ToString(...).Trim(). The string overload hands a null straight back, so a site with no unit name probably throws there, whatever the comment says. The leaderboard has the same Split('(')[1] step and fails the same way.

I want to keep the bracket parsing and add guards instead of wrapping it in try/catch. If there is no "(", the trimmed unit is used whole, and a null name becomes an empty string before Trim. The test logs in as user "units". Steam Plant must show its Current and Reference bars and the label "(t)". Air Plant has no unit name and only this year's readings, so it must show Current 7800 and Reference 0, without "No data available".